A sprite animation set to loop two ways never turns around: once it passes the last frame it keeps counting upward instead of playing back down to frame 0. Also, a one-shot animation should end exactly once, holding its last frame, even after a long gap between updates.

In AnimatedSprite.Update, a while loop catches up every frame interval that has passed and raises FrameChanged for each step. When CurrentFrame reaches the width of the animation area, the LoopTwoWay case simply breaks. The frame is never reset, so it climbs past the strip. The Once case clamps to the last frame, but the loop keeps running while time remains. After a long gap it probably keeps stepping and finishing again. The loop also runs when _nextFrameTime is 0. That is the value SetAnimation writes, so a handler that sets a new animation could send the loop spinning up from zero.

I am adding a _playingBackward flag. On overflow, a two-way loop jumps to width − 2 and then counts down to 0. For a one- or two-frame strip it clamps at 0 and does not go backward. SetAnimation clears the flag. The loop also has to stop once _animationFinished is set or _nextFrameTime is 0, so a new animation starts on the next Update. My test uses a three-frame strip at 10 fps and should pin down the frame order 0,1,2,1,0,1. It should also check that a one-shot, given a multi-second gap, raises AnimationFinished once and rests on frame 2.